When a user logs in, the legal-statement handler shows a progress bar and then walks the user through every document they still have to accept. If anything throws along the way, the progress bar is never closed. That can happen while fetching the documents, while showing a dialog, while mapping a document, or while recording an acceptance. The user is left stuck behind a spinner that never goes away. The progress bar should always be dismissed once the handler finishes, whether it ends normally or with an error.

Today `HandleEvent` opens a progress bar through `PopupService.ShowProgressBar()` and then calls `LegalService.GetOwnAcceptableDocuments()`. For each returned document it maps it to `Models.LegalDocument`, shows a `LegalStatementDialog`, and either calls `AcceptStatement` or shows a refusal warning and sets `returnValue` to false. Only after the loop finishes does it call `HideProgressBar(popup)` and return. The existing comment already admits that an exception thrown earlier leaves the bar open. There are several places that could throw: the service call, the mapper, either popup call, and `AcceptStatement`. Any one of them skips the hide.

The cause is simply that cleanup is sequential code, not guaranteed code. I'll wrap everything from fetching the documents through the end of the loop in a try, and move `HideProgressBar(popup)` into a finally. The fetch has to go inside the try too, because it runs after the bar is shown. `ShowProgressBar` itself stays outside: if it throws there is no popup handle to hide. `returnValue` is declared before the try so it is still in scope for the return after the finally. I'm not adding a catch. The handler has no sensible fallback result for an unexpected failure, and the caller of `HandleEvent` is probably better placed to decide whether a failed legal check should block the session. Swallowing the exception here could silently let a user through without accepting anything. I'll also update the comment so it describes the new guarantee instead of the old gap.

The alternative the code itself hints at is calling `HideProgressBar` in each failure branch, or catching and hiding before rethrowing. Both duplicate the call and are easy to miss when new awaits are added. A finally covers every exit path in one spot.

For edge cases: an empty document list still reaches the finally and hides the bar, as before. Refusals are not exceptions, so the loop keeps going through all remaining statements, and the result is unchanged there. If `HideProgressBar` itself throws inside the finally while another exception is propagating, the original exception is lost. That seems acceptable but is worth knowing. The acceptance condition (Ok plus a non-empty output list) stays as it is. The bar also stays visible underneath the dialogs during the loop, same as now. No other file needs changing, since the method signature and return semantics are the same.

A test should mock `PopupService` and `LegalService` and check three things. First, `HideProgressBar` is called exactly once with the handle returned by `ShowProgressBar` when `GetOwnAcceptableDocuments` throws. Second, the same holds when `ShowDialog` or `AcceptStatement` throws partway through the list, and the exception still propagates. Third, in the normal path with a mix of accepted and refused documents, every dialog is still shown, the return value is false whenever any document is refused, and the bar is hidden once, after the last dialog.